The tree-node icon switch hard-codes image indices 0 through 4 for each IconType value. This duplicates knowledge already held by the enum ordering and makes the mapping easy to break silently if the enum or image list changes. The code should express the icon-to-index relationship directly through the enum itself.

Right now the switch on IconType assigns magic numbers: Empty gets 0, Incomming 1, IncommingGray 2, Outgoing 3, OutgoingGray 4, each written to both node.ImageIndex and node.SelectedImageIndex. The numbers only mean something because they happen to line up with the enum order and the image list order. A reader can't tell that without checking both, and anyone reordering either one gets wrong icons with no compiler complaint.

I'll replace each literal with a cast of the matching enum member to int, keeping the switch structure and the matching values for both properties. I'm deliberately not collapsing the switch into a single cast of type. That would also silently assign an index for any unhandled value, whereas the switch leaves the node untouched for unknown types. I still need to confirm the enum's underlying values really are 0 to 4 in this order, probably implicitly, so behavior is unchanged. A test should check that each IconType yields the same ImageIndex and SelectedImageIndex as before.